In the app settings dialog, pressing Escape while editing a value should throw the edit away and leave the dialog open. Today the typed text can outlive the Escape, so pressing OK afterwards may save a value the user meant to cancel.

On Escape, the key-press handler puts the list cell back to `_prevParam.Value`, which is still the unchanged value. It then clears `_prevParam`, hides `_textBoxValue_Overlapped` and empties the description. The hidden editor, though, keeps whatever was typed. The OK button is about to call `SaveSettings` every time, so that text typed without Enter and an edited path are kept. Saving probably picks up pending editor text, and then a cancelled "99" could still be written back. So Escape has to reset the editor as well as the cell.

I could make the save path skip a hidden editor or check `_prevParam`. That would tangle the un-Entered-text case with the cancelled case. Copying `_prevParam.Value` into the editor is simpler, and it has to happen before `_prevParam` is nulled. The form also drops its `CancelButton`, because otherwise Escape would close the dialog before the editor ever sees the key. A test should select -maxiters and type 99. It should press Escape through `PreProcessMessage` so that dialog keys get the first chance, as in the message loop. Then it should check that the form is still visible and the cell reads 16, and that after OK the result is OK and 16 is saved.